The difficulty test covers how difficulty changes in the default mode, but nothing checks Challenge mode. In Challenge mode, each chunk handed on should take its difficulty from the level table, no matter where the player is. This should be pinned down so that a regression is caught.

Today the test ends after the default-mode checks, where difficulty depends on the player's progress. Challenge mode is meant to work differently. Its level table, Challenge.Levels, lists chunks, and each chunk carries a Dif. Difficulty.Curr should follow that table chunk by chunk and should not depend on distance. Nothing checks this yet, so a regression that lets position leak into the Challenge difficulty would go unnoticed.

I'll extend the same test rather than write a new one, since the run is already set up. From the main menu I go through ClkMode and ModeMenu.ClkChallenge, then call Challenge.Init so the test starts from the first chunk. I flatten every level's chunks into one sequence. For each entry I call Challenge.NextChunk and read Difficulty.Curr, then compare the whole sequence against the table's Dif values. That checks order and count together. Calling NextChunk directly, without moving the player, is what shows that position plays no part. The test needs a System.Linq import.